Callers of RefreshScenarioAsync must always pass a CancellationToken, even when they have none to give and nothing can cancel the refresh. That forces needless boilerplate at call sites. The token should be optional, so callers without cancellation can omit it.

RefreshScenarioAsync currently takes config, devList, dbPath and a required CancellationToken, followed by an optional CommunicationTarget that defaults to Both. Because the token sits before an optional parameter and has no default, every caller must supply one. A caller that wants the default target but has no cancellation still has to write an explicit token. I can make cancelToken default to `default`, which is a token that never cancels. This keeps the parameter order and leaves existing calls that pass a real token untouched.

The alternative is an overload without the token. That would duplicate the signature next to the existing optional target, and two signatures would have to stay in step, so a default value is simpler. The same treatment fits related helpers such as AddDeviceAzureAsync and the task-log methods whose deviceActionScenarioId now defaults to null. A test should call RefreshScenarioAsync without a token and confirm it behaves as it does when CancellationToken.None is passed.